The battle test only finishes because it fires each unit's attack and skill hit events itself every frame. Without that help, units enter Attack or Skill but never deal damage or launch bullets, so a battle never resolves. This hides a real gap: the game should trigger the hit or bullet event of each action on its own, once per action, even when no animation clip plays. The test should then drive a whole battle to the reward screen with no helper.

Each frame the test walks every unit from UnitMgr. Any unit in eUnitState.Attack or eUnitState.Skill that has an ActCtrl gets one event per action. A dictionary keyed by unit remembers m_fActStartTime, so the event fires only once for each new start time. A plain attack whose Tbl.BulletCode is not "-1" gets ActEvent_FireBullet. Everything else gets ActEvent_Hit. The loop needs this because the hit is normally raised from a clip event, and in the test nothing delivers those events. So the harness holds a copy of game logic, and the code path a real headless or clip-less battle takes never gets tested.

The fix belongs in the game's action handling. It should raise the same hit or bullet event once per action, probably by timing within the action rather than relying on the clip. I'm not patching the helper, because two sources would then fire and every action would hit twice. Once the game does this itself, PlayClipEvents, its call in the loop, and the played dictionary all come out of the test. I still need to check that a clip event, where one does fire, and the new trigger can't both run in the same action. I also need to keep the bullet-versus-hit split exactly as it is now, including a Skill always using the hit path.

The test keeps the rest of its loop: it answers explore requests with eExploreEvent.Mob_0 and runs up to 30 * 180 frames until Stage.m_eState reaches Reward. It should confirm that the battle is fought and the reward is reached with no help from the test. The money and exp checks should still hold. If practical, it should also show that each action deals damage only once.